The sales order design no longer builds against the current transaction designer and column helper libraries. Several namespaces it imports are stale, two menu-related type names now resolve to more than one namespace, and the party and contra account column calls no longer match how those helpers are constructed. The screen must compile again and behave exactly as before. The party lookup should stay limited to sundry debtors, and the contra lookup to sales accounts with the "Sales A/C" prompt. Both should keep going back on selection, and the header field order should stay unchanged.

Right now this design builds its header strip by adding column helpers in sequence, with `++cbCount` giving each one its slot. The party field is an `FIAccount` built with named arguments: `goBack: true`, the header address, and `groupId` set to `MstTypeGroups.SUNDRYDEBTORS`. The contra field is an `FMCGContraAccount` built the same way, with `welcomeMsg: "Sales A/C"` and the `SALESACCOUNTS` group. The comment above the party call also contrasts this screen's `goBack` with the other order design.

The helper constructors have probably been reworked across the project. Other designs are moving from `ref` index parameters to plain index values, so the parameter names these named-argument calls rely on may no longer line up. I'll pass the arguments by position. For `FIAccount` that means index, address, the go-back flag and then the group id. For `FMCGContraAccount` it means index, address, go-back flag, prompt text and group id. I still need to confirm that order against the current constructors. The alternative is to keep named arguments with whatever the new parameter names are, but the sibling order design is being written positionally. Matching it keeps the two files easy to compare.

The go-back value stays `true` and the groups and prompt text stay the same, so nothing changes for users of this screen. The other order design now passes `true` as well, so the comment saying this screen differs from it becomes wrong and has to go. The using block also needs cleanup. Namespaces such as `CalroVio.ResultMsgsDir`, `FI_DataLib.Table`, `FI_DataLib.TransRepositories`, `CalveRel.TableModelLib` and the `TellaDex` feature, interface and control namespaces are probably unused or now bring in clashing names. I'll remove them and alias `IFContextMenu` to `FI_TransDesigner.Rules` and `CustomMenuItem` to `FI_TransDesigner.Helpers`, so the remaining ambiguous references resolve one way. I need to check that nothing else in the file relied on the removed namespaces.

A test should build this design's config and check the header columns. They should appear in the same order with consecutive indices. The party column should filter on sundry debtors with go-back on, and the contra column should filter on sales accounts with the "Sales A/C" prompt and go-back on. The surrounding columns, such as location, storage bin, party balance, round-off, tax class and price list, should be unaffected.